The console harness that drives the ads system from typed commands is too loose in some places and too narrow in others. Delayed-show actions that live on the ads manager cannot be triggered from the console. "enable" accepts any type name from the ads assembly, not just the three ad-trigger components, and a wrong name can end in an unhandled crash. Commands like "ads on" only match with single spacing. I want a strict and predictable command set, so that scripted scenarios test the ads behaviour rather than quirks of the harness.

Today each input line is split into words. The first word is looked up as a public, declared instance method on AdsOnClick and invoked on the shared `buttons` object. "enable" resolves its second word with `Type.GetType(words[1] + ", Z.AdsManager")`, so any type in that assembly gets through. It is then added to a carrier GameObject, and its `_InterstitialAds`, `_BannerAds` and `_NativeAds` fields are set by reflection. If the type lacks those fields, `GetField` returns null and the `SetValue` call throws a NullReferenceException. That exception is not a FormatException or an ArgumentException, so the catch filter lets it escape and the whole run stops. "ads on", "ads off" and "rewarded" are compared against `line.Trim()`, so an extra space between words turns a valid command into "Unknown command".

I will keep an explicit list of the three accepted components: AdsOnEnable, AdsOnDisable and DelayedAdsOnEnable. I resolve the second word against that list once, before the branches, and both "enable" and "disable" use that result. An unlisted name then falls through to "Unknown command" instead of failing somewhere inside reflection. I prefer a fixed list over checking that the resolved type has the three fields. The harness exists to exercise these specific behaviours, and a list is easy to read and extend. Carriers are keyed by `component.Name`, so each component type gets exactly one GameObject, as before.

For buttons, the delayed show actions sit on AdsManager, not AdsOnClick. I fall back to a public, declared, parameterless instance method on AdsManager and invoke it on `AdsManager.Instance`. The AdsManager lookup passes `Type.EmptyTypes`, so an overloaded name resolves to the no-argument version. I also require a `void` return type, so that getters and other value-returning methods on AdsManager are not treated as buttons. The AdsOnClick lookup keeps no parameter filter, as it has today. If it ever gains overloads, GetMethod could throw an ambiguity error, and since the lookup now sits before the try that would not be caught. This still needs a look. Typed commands are lowercase and the methods are presumably PascalCase, so a clash with "enable", "wait" or "scene" is unlikely. Button matches only apply when the line is a single word anyway.

To fix the spacing problem, I rebuild a normalized `command` from the split words joined with single spaces. I compare "ads on", "ads off" and "rewarded" against it, and I use it in the unknown-command and bad-value messages too, so the output echoes one canonical form. `EnableAds` is now set from `command == "ads on"` rather than from `words[1]`, which says the same thing more directly.

One behaviour changes on purpose. Re-enabling an existing carrier no longer deactivates it first. A new carrier is still created inactive, configured and then activated. For an already active carrier, the fields are updated and `SetActive(true)` does nothing, so its OnEnable logic does not run again. A script that wants a fresh trigger has to "disable" first, which makes enable and disable symmetric and explicit.

Tests should pin down the following. An unlisted component name after "enable" or "disable" prints "Unknown command" and the run continues. A bad enum value still reports "Bad value in" with the normalized command. "ads   on" with extra spaces switches ads on. A parameterless AdsManager method can be called by name and runs on the singleton. Calling "enable" twice on an active carrier changes its settings without firing a second show.